The configuration manager no longer builds against the current DAL constants. Those constants are now nested inside an Enums class rather than living in a namespace, and their configuration-object and command-id members follow the protocol's own vocabulary. This file and its sibling managers still import and use the old names. I want these managers compiling again against the reshaped constants, with no change to what goes on the wire. Force, user-mode, all-instance read and device-mode frames must carry the same object codes, row ranges and command ids as before, because the device and the tests check those bytes.

This manager builds parameter-write frames through CommandsManager.CreateTRCForWriteParams. For valve rows it passes ConfigurationObject.Valve, and for digital-output rows it passes ConfigurationObject.DigitalOut, each along with the row number and data size taken from the row attribute. It also fills _commandManager.LstAllInstanceConfigObjects with one row-range dictionary per configuration object before calling CreateTRCListForAllInstances. RequestDeviceMode sends a single mode byte through SerialComManager.Instance.SendCommand with CMDID.ChangeMode. All of these lean on an import of Fieldbus.DAL.Constants.Enums as a namespace, plus an import of Fieldbus.DAL.Repository.

The break is in the DAL. Enums is now a type that holds the enums as nested members, so the namespace import no longer resolves. The member names have also changed, for example to VALVE, DO, SYSTEM and PARAM_WRITE_REQUEST. Every reference here therefore fails to compile. The Repository import looks unused in this file, so I'll drop it, after checking that nothing here still needs it.

I'll switch to a static import of Fieldbus.DAL.Constants.Enums so that ConfigurationObject and CMDID stay short at the call sites. The sibling managers get the same change, so the files read alike. The new test file uses per-enum aliases instead, which would also work. For production code, though, the single static import touches fewer lines. I could add the old member names back into the DAL as aliases, but that would keep two vocabularies alive for the same wire codes, and the point of the rename is to have one.

The translation needs care wherever the old name does not obviously lead to the new one. Valve→VALVE, Comm→COMM, DigitalOut→DO and System→SYSTEM are straightforward. BOIcard→IOCONFIG, AnalogOut→DI, ChannelsCorrection→IOLINK and Device→MODULE are less obvious. AnalogOut becoming DI in particular looks odd. Before I commit, I need to confirm in the DAL that each new member has the numeric value the old one had, because that value is the object byte in every TRC. The row ranges in the all-instance table stay exactly as they are. For commands, ChangeMode becomes DEVICEMODE_REQUEST, Write becomes PARAM_WRITE_REQUEST, and Read becomes ALL_PARAM_READ_REQUEST. Those also need their ids checked against the old ones. The existing comments describe behaviour that does not change, so they stay.

Beyond this file, the valve managers need the same import swap and renames. That covers the single force write, the combined user-mode-plus-force write, and the selective read built by CreateTRCListForSelectiveParams with 4, 19, 32. Other consumers of these enums in the project probably need the same treatment. The compiler will list them, but I'll also search for the old member names so that nothing slips through in reflection or string form.

Tests should pin the wire bytes, not just compilation. A TRC is eight bytes: a zero, the object code, the instance high and low bytes, the row high and low bytes, then 0 and 3. Asserting frames built from the new names proves the object codes survived the rename. The all-instance read should produce the expected per-frame lengths, including the IOCONFIG span of rows 3 to 37. The keep-alive should read SYSTEM rows 47 and 44. A device-mode request should carry exactly one selector byte under DEVICEMODE_REQUEST. Valve force writes should go out as PARAM_WRITE_REQUEST with user mode ahead of force value.